When a SmartSection3D or SmartProfile3D is built from an element together with an item label, its Type reports Element rather than Item. Code that checks the type to decide how to resolve the section or profile then ignores the item label and treats it as a whole element. Both kinds should report the item-based type.

Both SmartSection3D and SmartProfile3D have a constructor that takes an ElementId and an ItemLabel (the profile one also takes inIsReversed). Each stores both values but sets Type to Element, the same as an element-only construction would. That is probably a copy-paste slip from the element-only constructors. Anything that switches on Type will then use only ElementId, and the stored ItemLabel is silently dropped. The enums SmartSection3DType and SmartProfile3DType both already have an Item member, so the fix is to assign Item in these two constructors. I would rather do that than have consumers infer the kind from whether ItemLabel is set, because Type is the field meant to tell them.

I still need to check whether other constructors in this file have the same mismatch, and whether any caller has come to depend on these objects reporting Element. A test should build each object from an element and an item label and assert that Type is Item, that ElementId and ItemLabel are kept, and, for the profile, that IsReversed is kept.